When something in the startup sequence throws a SystemException, the program only writes a debug line and carries on with a half-initialised main window that ignores the keyboard. The user gets no message. Startup errors should be shown to the user, and the program should then close cleanly, the same way it does when hardware set-up fails.

Today the catch at the end of Form1_Load only passes the message to WriteDebug. The remaining startup steps are skipped, FormLoaded stays false, and the window is left open and unresponsive. The user sees no error. The summary comment describes this behaviour, so it needs rewriting to match the new outcome. I want the failure to behave like a hardware set-up failure: show a MessageBox with the error text, call SoftClose, and close LoadForm if it exists. The null-conditional handles the case where the splash form was never created. I am keeping the WriteDebug call so the log still records the error.

One thing I have not confirmed: SoftClose may assume that some resources were initialised, because startup can stop partway through. I need to check that it copes with parts that were never started, such as the sweep thread and the remote server.

This matches a wider effort to stop swallowing exceptions silently. The save routines elsewhere are being changed to restore the plotter and then show the error. A test should force an exception during load and check three things: a dialog appears, the program shuts down, and the loading form is closed.